The dimensioning pass keeps only the lowest and highest elevation of the points it dimensions, so later steps have no idea of how far those points spread in plan. The full 3D extent of the dimensioned points should be collected, so that placement can use the plan spread as well as the height range.

Right now `Cover` folds each point into two nullable doubles, `low` and `high`, and keeps only `p.Z`. The X and Y of every dimensioned point are dropped, so anything after the loop that wants the plan footprint, for example where to put rows or how far a dimension string should reach, has to walk the points again or guess. I'll make `low` and `high` corner points of an axis-aligned box. The first point seeds both, and each later point takes a component-wise min and max with them. Null stands in for "nothing covered yet", just as HasValue did before. I'm not using BoundingBoxXYZ, because a pair of XYZ is lighter and has no transform to worry about.

Every place that read `low.Value` or `high.Value` as a double now has to read `.Z`, and I still need to check each of those uses after `Cover`. I'm keeping `low` and `high` as separate points rather than merging them into one struct. A test should pin down that the first point sets both corners, and that points spread across X, Y and Z give the true per-axis min and max, not the corners of whichever single point came first or last.